The wireless coordinator registers with no loggers on its network, so the wireless acquisition path cannot be exercised without real hardware. We want one simulated wireless logger on the coordinator's network by default, just as the simulated provider already ships two simulated loggers.

Right now the acquirers list builds a bare MiWiManager inline, next to a SimulatedProvider that receives two SimulatedLogger instances. Unlike the simulated provider, the coordinator starts with an empty network. Nothing reaches the wireless code path until a physical node joins, so discovery, polling and reporting over MiWi stay untested during development. I want the coordinator to come up with a simulated node already joined. A collection initializer entry has to be an expression, so I am moving construction into a small static factory. It creates the coordinator, calls Join with a SimulatedWirelessLogger, and returns it. That keeps the list as readable as it is today.

The simulated wireless logger is probably new and needs to be written elsewhere. It takes a serial, a name, an interval of 60, a 0x0101 value that looks like a short network address, and 200. The meaning of that last argument still needs checking against the class. Join must accept a device before any registration happens. This matters because the static list is initialized before the loop calls CommManager.Register. A test should confirm that the registered coordinator reports the W1000001 device and that readings arrive at the configured interval.